The simple average filter's bunch width can be changed while points are already held. If it is narrowed below the number of points waiting, those points should not be stuck or dropped. They should be averaged together when the next point arrives, and normal bunching should continue at the new width.

The filter collects points until it holds a bunch of BunchWidth, then emits their average, rounding halves to even. It keeps an unfinished bunch waiting. I still need to check how the flush condition is written. If it tests for the held count being exactly equal to the width, then narrowing the width below what is already held means the count never matches again. The filter would stall for good. The likely fix is to flush once the held count reaches or passes the width. The new point then joins the leftovers, and all of them are averaged as one bunch.

I could flush inside the setter instead, but that would emit output without any new input. The test should pin down the intended timing, which is at the next point. In the test, width 3 holds 1 and 2, then the width drops to 1. Adding 3 emits 2, the average of 1, 2 and 3. Adding 5 then emits 5 on its own, which shows the new width is in force afterwards.